The cash-flow budget screen fails to load its income detail grid. Every row it tries to fill carries two extra trailing values, the user id and the last-modified date, after the twelve monthly amounts. The grid has no place for them. The screen should load the budget rows with their movement, concept, group, type and January through December figures, so that the 2040 budget can be viewed and tested again.

In eeff_PresupuestoFlujo, the loop over the recordset fills GridIngresosDet one row per read. Each row holds the trimmed movement, concept id and name, group id and name, type, and the twelve months, each passed through FormatNumber with 2 decimals. It then appends Trim(rs!Id_Usuario) and rs!Fum. When Rows.Add receives more values than the grid has columns, it throws. Probably the grid was designed without audit columns, or the procedure's result no longer returns them, so the screen breaks on the first row. Reading Id_Usuario or Fum could also fail outright if the query does not return those fields.

I'm dropping those two trailing values rather than adding hidden columns for them. Nothing on this screen appears to use the user or the date, and the audit data is still stored wherever the procedure keeps it. I still need to check whether any other code reads grid cells past December, such as a save routine using column indexes. A test should open the budget for the 2040 year and assert that the detail grid loads its rows with the monthly amounts formatted, and without an exception.